The Personnel tab tests need to run reliably against the real main window. Today the shared fixture only builds the main window and logs in as admin. It never shows the window and never selects the Personnel tab. Any modal message box that pops up while the window is built blocks the run. The Reports tab also reacts to every saved person, group or transcript, so its side effects creep into these tests. The tests need a visible window on the Personnel tab, no stray dialogs, and a quiet Reports tab. Tests also need an easy way to create groups and read the listed person IDs.

At present the fixture constructor creates the BLL fixture, builds Main with a dummy owner form if none exists, and logs in as admin when Program.PersonnelListPresenter is missing. It does nothing more. The window stays hidden and the selected tab is whatever the default is. Presenters that do their first load when the tab becomes visible or current may not have run yet. If construction or login raises a modal message box, nothing dismisses it and the test thread stalls.

First, I start a 100 ms timer before building Main. It closes any open modal form, then I dispose it once login and showing are done. Second, if MainView isn't visible I show it and pump Application.DoEvents. Then I select the tabPagePersonnel found through Controls.Find and pump again so the tab's load runs. Third, I strip the Reports control's handlers from the static delegate fields of Personnel, PersonnelGroups and Transcript. I look them up by reflection over non-public static delegate fields and keep every invocation whose target isn't reportUserControl1. The catalog tests do the same for Courses.CourseSaved. A filter is better than clearing the fields, because the Personnel tab's own subscribers must survive. The Aggregate starts from null, so a field left empty becomes null again, and a null field stays null thanks to the ?. operator.

I also add small helpers. Group(parent) inserts a PersonnelGroups row with a unique name by SQL and returns its ID, with -1 as the default parent. Ids reads PERSONNELID from the grid's BindingSource. Answer and Answer(DialogResult) now return their Timer, so a test can stop or dispose an answerer that was never needed. Otherwise it keeps firing into later tests.

One edge case: the fixture is shared, so repeat construction must be idempotent. Showing is guarded on Visible, and reflection filtering is harmless when run twice. Tests should pin down that a person saved on this tab shows up in Ids. They should also check that a new group made with Group appears under its parent, with no Reports refresh running.